Callers working with DRANOVEXDeviceType values have no direct way to get a type's class or its type-within-class. Each one has to pick apart the numeric code by hand, for example Release_Transmitter 0x0304 is class 3, type 4. That work is repeated in many places and easy to get wrong. A small shared query alongside the existing ones is wanted.

DeviceTypeQuery already has extension helpers on DRANOVEXDeviceType, such as GetName through typeLookup and IsUndefined. Nothing there exposes the two parts of the type code. The enum value packs the class into the second byte and the type within that class into the low byte, so 0x0304 means class 3, type 4. Any caller that needs either part probably does the casting and shifting itself.

I'll add two one-line extensions. JustType masks the integer value with 0xFF. JustClass shifts right by 8 and masks with 0xFF, which keeps any higher bits out of the class. Both return byte. I'm computing from the value itself rather than storing the parts in typeLookup, because the encoding is already in the enum and a table lookup would fail for types that aren't registered. A test should check Release_Transmitter gives 3 and 4. It should also check UNDEFINED, whatever its numeric value turns out to be, so that doesn't throw.